The spreadsheet code still lives under the `DevExpress.SyvoRia` namespace and imports `SyvoRia` localization and OpenXml types. The rest of the product uses `DevExpress.XtraSpreadsheet`. This file, which holds `PredefinedTableStyleCalculator`, needs to sit in and reference the `XtraSpreadsheet` namespaces so it compiles alongside the other renamed files and uses one consistent naming scheme.

Right now this file declares `DevExpress.SyvoRia.Model`. It imports `DevExpress.SyvoRia.Import.OpenXml` and `DevExpress.SyvoRia.Localization`. It builds its `StyleIndexAndPriority` and `IStyleIndexInfoComparer` aliases from `ExternalItemIndexWithPriority` and its comparer, both in `SyvoRia.Model`, over `IStyleIndexInfo`. The other files being moved rename those same namespaces to `XtraSpreadsheet`. If this file kept the old names, its usings and aliases would point at namespaces that no longer exist, and the partial `PredefinedTableStyleCalculator` would split across two namespaces. So I rename the namespace, both usings, and the fully qualified generic arguments inside the aliases. The `DevExpress.Export.Xl` and `DevExpress.Office.Model` imports stay as they are.

I am only renaming, not wrapping, because type forwarding or a compatibility shim would keep the odd name alive. The alias targets are the easy ones to miss, since they are full strings inside using aliases and not plain namespace usings. I still need to check the other parts of this partial class. A plain build is the main test, with existing table-style tests running unchanged.